Menu tiles bound to this model expect an item-image URL property and an inverted "image hidden" flag, so a tile can show the item's name when it has no picture. The model exposes neither today, so those tile bindings find nothing and never update.

The model has UrlImage and VisibleItemImage backed by fields. Each setter calls SetProperty, which probably raises a change notification only for its own property name. The menu tiles use other names. They want an image URL under a different name and a boolean that is true when the image is hidden, so the item name can be shown in its place. I could add a value converter to invert the visibility flag, but read-only properties keep the tile bindings simple. I will add UrlItemImage, returning _UrlImage, and UnVisibleItemImage, returning !_VisibleItemImage. There are no separate fields that could drift out of step.

Because these are computed, each existing setter must also call OnPropertyChanged with the derived name, otherwise the tiles never refresh. The setter raises the derived notification even when SetProperty finds the value unchanged, which is harmless. A test should set VisibleItemImage and UrlImage and check that both the original and the derived change events fire with the expected values. The tile markup still needs a look to confirm it binds to exactly these names.